In the iCloud merge routine, the local star count sits in a variable called `data2`, which says nothing about what it holds. The merge logic is easy to misread. Give it a descriptive name so the cloud-versus-local comparison reads clearly, with merge behaviour left exactly as it is.

The merge reads the local value with `PlayerPrefs.GetInt(data.key, -1)` into a float named `data2`. It then compares that against `data.floatValue`. If the cloud value is higher, it writes the cloud value to PlayerPrefs, rounded with `Mathf.RoundToInt`. If the local value is higher, it pushes the local value to the cloud through `iCloudManager.instance.setFloat`. Equal values change nothing. The name `data2` makes it look like a second cloud record rather than the local side, so I'm renaming it to `localValue` in the declaration, both comparisons, the log message and the setFloat call.

This is purely a rename. The -1 default, the rounding and the strict comparisons all stay exactly as they are, so no test should see any difference. The only thing worth checking is that every use is renamed, which the compiler will enforce. The same readability cleanup is happening in the other utility classes at the same time.